The shop dialog's purchase and restore buttons do nothing, and the engine never reports finished purchases. Clicking purchase should buy the first consumable, restore should restore the non-consumables, and each completion should reach onPurchaseComplete subscribers, but not after the engine is destroyed.

Right now Start, OnDestroy, buyProduct, realBuyProduct, restoreProduct and realRestoreProduct are all empty bodies. Nothing calls Billing, and nothing listens for its completion event. The shop dialog is instantiated from shopDlgPrefab at run time, and its buttons are found in the branch that first builds it. Because of that, no Inspector wiring can reach them, and the buttons have no listeners. I will subscribe the existing purchaseComplete handler to Billing.purchaseComplete in Start. That handler probably already re-raises with the engine as sender. I will unsubscribe in OnDestroy, because Billing is static and would otherwise keep calling into a destroyed engine.

The buy and restore methods just forward to Billing.purchase with kConsumProductIds[id] and to Billing.restore with kNonConsumProductIds. The purchase button passes index 0. I will attach the listeners inside the build branch, not on every showShopDialog. Showing the dialog again would otherwise stack duplicate listeners and fire several purchases per click. A test should cover a few things. Clicks raise nothing until Billing reports a completion. Completions arrive with the engine as sender and the right product ids. Nothing is raised after the engine is destroyed.